Two flushes with the same top card are currently ranked using cards from other suits, so showdowns can be decided wrongly. Flush ties should be broken only by the five highest cards of the flush suit. Three-of-a-kind kickers must also come out right.

For a flush, the evaluator sets aot from the top flush rank in aou and then calls cBest(14, 1, ...). That picks the best five cards across every suit, so an off-suit king or queen can land in aox and settle a flush-versus-flush tie. The comparator is gaining a walk over aox[1..4] after aou, but only for rank 101, so it does not reach flushes. cBest is also about to put the cards of aou and aov first, and that would not suit a flush. So instead of going through cBest, I'll walk ranks 14 down to 2 in grid[rank, suit] and take the first five held. A made flush always has five cards in that suit, so every slot gets filled.

The trips branch sets aou but not aov before calling cBest. Once cBest puts the aov rank first, a stale aov left from an earlier pass would push a wrong rank ahead of the kickers, so I clear it to 0 there. Tests should pin down two flushes with the same ace that differ in a low flush card while a higher off-suit card sits on the board, and trips whose kickers differ.